The dining report services build against a reference surface that doesn't match the namespaces and types they name. One file imports Kingdee.BOS.Orm.Metadata.EntityElement, which isn't available, and declares the filter's ColumnInfo as ListColumns, a type that doesn't fit what FilterParameter.ColumnInfo returns. The report projects, and the new tests that load them, need to compile without changing report behaviour.

In the report header method, the code reads filter.FilterParameter.ColumnInfo into a variable declared as ListColumns. A sibling report declares the same property as List<SummaryField>, so the code disagrees with itself about the real type. The file also imports Kingdee.BOS.Orm.Metadata.EntityElement, a namespace that probably doesn't resolve against the assemblies we build with. I'll delete that using and declare listcolumns with var, so whatever ColumnInfo really returns goes through unchanged. Any later use of listcolumns further down the method still needs a look to confirm it only uses members that type has. I'm choosing var over guessing a concrete type because the two files already contradict each other on it.

The same cleanup has to happen across the other report files. Several of them import Metadata sub-namespaces that don't exist, and some need Kingdee.BOS.Core.Metadata added. In one file the enum member CauseType_New.CANCEL becomes Cancel. The SQL text and header columns stay exactly as they are. A test should build BusinessStatusReport_New through the host and run its header and title paths, which shows the assembly loads and the column list is read.